The app window's colour menu crashes in two situations. Disposing the menu handler a second time, or after its environment reference is already cleared, throws a null reference. Refreshing the custom colours throws when there are more saved colours than slots in the custom colours container. Both should be handled quietly instead of crashing.

Dispose unsubscribes from _env.EnvironmentClosed and then sets _env to null. A second call, or any call after _env is cleared elsewhere, dereferences null. I'll make Dispose return early when _env is null. That keeps it idempotent and avoids reworking the full dispose pattern or adding a separate disposed flag, because _env being null already marks the torn-down state.

The refresh code finds the ItemContainer under _CustomColorsContainerName and walks _colors by index, writing each entry into container.SubItems[i] as a ColorItem. Nothing ensures the container has as many sub-items as _colors has entries, so extra saved colours index past the end. I'll stop the loop at whichever count is smaller. Extra colours are simply not shown, and slots with no colour keep their current value. The loop still assumes the container and each sub-item are non-null ColorItems, which probably needs a look. Tests should cover double Dispose, and more colours than slots, checking the first slots are updated without an exception.